Scores from a normal game never reach the main leaderboard. The main board is tied to the reset game type, so a normal game posts with whatever leaderboard ID was left over, which is null if none was ever set. Normal-game scores should go to the main leaderboard. The sign-in and score-sending status types should also be declared with the games-service script that uses them.

In sendScore, leaderBoardID is set to LEAD_ZIGGYMAINLEADERBOARD only when gameType is GAMETYPE.RESET. The comment there admits that an unlisted type keeps the previous ID. So a NORMAL game either reuses the last game type's board or posts with null. I am changing the condition to NORMAL so each game type maps to its own board, with the normal game's being the main one. I considered making the main board a catch-all fallback, but that would quietly send scores from any unmapped type to the wrong board. The other branches still need a look to confirm they cover the remaining game types.

This script also tracks its sign-in state and whether a report is in flight. I am declaring those two enums next to the class and documenting them: NONE starts sign-in on the next FixedUpdate, LOGIN_WAIT waits for the answer, and SENDING means one report is out. Other scripts are getting the same treatment, so I need to check that these enums are not defined anywhere else in the project. A duplicate would break the build. A test should pin down that sendScore with NORMAL sets leaderBoardID to the main board ID and that RESET no longer does.